Saving new work codes writes wrong or empty CODE and DESC values. Every added row gets whatever values happen to sit in the shared parameter object, not its own. Each inserted row should be saved with its own code and description, so batches of new codes come out correct.

The insert command builder creates its parameters from param, sets the text to an INSERT into CODE with CATEGORY fixed as 'WRK', and returns. Nothing ties CODE and DESC to the rows of dataSet.Tables[0]. That model fits update and delete, whose values the property setters push into param. It does not fit inserts. With several added rows, the adapter probably runs the same parameter values for each one, so every new row repeats whatever was last set, or sends blanks.

I'll bind the insert's parameters to the table's columns using the current row version, through BindToColumns, so each added row supplies its own CODE and DESC. Current is the right version for new rows, since they have no original. Update and delete keep the param-based binding. The Save doc comment needs a fix to describe this split. A test should insert two or more rows with distinct codes and descriptions and check that each is stored as given, with CATEGORY 'WRK'.